When a wall sits between the orbit camera and the target, the camera jumps to the wrong spot. It moves in by the hit distance rather than to the hit point, and can end up closer than the minimum orbit distance. It should stop at the obstruction and never come nearer than the configured minimum.

In LateUpdate, orbitDistance is first clamped to [orbitDistanceMin, orbitDistanceMax] after the scroll input. Then, if Physics.Linecast from objectToFollow to the camera hits something, the code subtracts hit.distance from orbitDistance. That is the wrong quantity. hit.distance is how far the obstruction is from the target, so the camera should sit at that distance, not at the leftover. Because the subtraction happens after the clamp, the result can fall below orbitDistanceMin, or even go negative. It also persists into the next frame.

I'll set orbitDistance to hit.distance clamped between orbitDistanceMin and the current orbitDistance. That way an obstruction can only pull the camera in, never push it out, and the minimum still holds. The earlier clamp guarantees orbitDistance ≥ orbitDistanceMin, so the clamp bounds stay ordered.

The wall test's expected position must move to the wall's near face. The test should also remove the wall with DestroyImmediate, probably because Destroy is deferred and the wall could still block the scroll frame. After that, the test should check that scrolling out reaches the 15 maximum.